The doll tests in this file carry their own private way of creating a new user: before handing off to the game run, they reach into a private static cache of cDollUtl by reflection and fill it with character data for doll01 through doll07, so that menu dolls get built. This duplicates what creating a user through the game run itself should cover, and it ties the tests to a private field name. The tests should create users the same way as everywhere else, with the default name and doll token, and no local reflection setup.

Right now each test in this file calls a local static NewUser(GameRun run, string name = "Tester", string dollToken = "2"). That helper reads the private static charaDataCacheDictionary field of cDollUtl through reflection with NonPublic and Static binding flags, creates seven cCharacterData instances with ScriptableObject.CreateInstance, sets their DollId to "doll01" to "doll07", stores them in the cache, and then calls run.NewUser(name, dollToken). Its comment explains why: the character data of the dolls lives in the data bundle, not in the test setup, and without it cDollUtl cannot build the menu dolls.

The trouble is that this setup belongs to creating a user in a test run, not to this one file. Any other test that makes a user and then touches cMenuDollManager would need the same reflection, and the dependence on a private field name is fragile. Since GameRun is the thing that simulates the game for tests, it is the natural owner of that seeding. I plan to rely on GameRun.NewUser alone and delete the local wrapper.

Before I do, I need to check two things in GameRun, because nothing else is meant to change alongside this file. First, that NewUser can be called with no arguments and that its defaults match what the wrapper used here, "Tester" and "2"; the tests that call run.NewUser() with no arguments depend on that, and the helper test depends on the two-argument form taking ("Helper", "0"). Second, that GameRun already fills cDollUtl's character data cache, or loads it some other way, so that GetMainDoll and ParamInfo still work in the rename, alternation and snapshot tests. If GameRun does not already seed it, dropping the wrapper would leave those tests with no main doll and they would fail on a null, so this is the key thing to confirm.

I considered keeping a thin local wrapper that only forwards to run.NewUser, but it would add nothing, and keeping the reflection here alongside seeding in GameRun would fill the same cache twice. Calling run.NewUser directly at every site is the simplest form. The call sites are mechanical: NewUser(run) becomes run.NewUser(), and the helper-list test's NewUser(run, "Helper", "0") becomes run.NewUser("Helper", "0") followed by run.NewUser() for the second user. Order matters there, since helperId is read from SysDataManager's CommData after the first user is created and before the second, and that order stays as it is.

With the helper gone, the usings for System.Reflection and perhaps UnityEngine may no longer be needed in this file; ScriptableObject and BindingFlags were only used by the helper as far as these tests go, but other parts of the file may still use them, so I will check before touching the usings rather than remove them blindly. Unused usings would not break the build anyway.

As for tests, the existing ones in this file are the check: they should pass unchanged in meaning, in particular the ones that read cMenuDollManager.GetManager().GetMainDoll() right after creating the user, since those show the menu dolls are still made without local seeding. The helper-list test should still find the first user's gameuserID, showing that two users in one run still work through the shared path.